When a new version is found, the app launches the separate upgrade helper (VelraNo) with the update details, but the helper does not pick up what it is given. It expects plain key=value arguments, and for the API-host key it wants the HttpDns on/off state rather than a server host. The launch arguments need to match what the helper actually parses, so that the version, tips, download URL, MD5, force flag, HttpDns setting and process command all reach it.

Right now UpgradeService builds the helper's command line by putting "--" in front of every key, as in --{versionNameKey}=..., and so on through processCommandKey. For apiHostKey it passes dlProxy, which is chosen by HttpDnsManager.IsOpen between Constants.Server.OfficialApi and Constants.Server.EvsaRiaApi. The helper matches each argument against its key exactly as written, with no "--" prefix, and under that key it reads a switch, not a host. So the prefixed arguments probably never match anything on the helper's side, and the host string is the wrong kind of value for that key.

The fix I'm going with is to match the helper's format rather than change how it parses: drop the "--" prefix from every argument, and set dlProxy to HttpDnsManager.IsOpen itself. Interpolated into the string, that bool becomes "True" or "False". I still need to check that the helper reads that casing, the same way it must already read forceUpdate's value. The QuoteArgument wrapping, the base64-url encoding of the command, and the double space before apiHostKey all stay the same, since the helper splits on whitespace anyway. I'm also adding a comment next to the argument string that notes the exact-match key=value format, so nobody puts the prefix back. I'm making the class partial, which leaves room for the argument-building code to live in another file, and the other files need a look to confirm that fits.

A test should build the argument string for a sample response and check three things. No argument starts with "--". Each key appears exactly once as key=value. The apiHostKey value follows HttpDnsManager.IsOpen in both states.